The text pane can freeze the application when text is set from a background thread while the UI thread is busy with the same control. Saving in rich text mode before any content has loaded probably writes the wrong file. Both should just work.

Right now SetText takes `_lock` through `Protect` first and only then does work that probably has to reach the control on the UI thread. If a worker thread calls it, the worker holds the lock while it waits for the UI thread. If the UI thread is at that moment waiting on the same lock, both sides wait forever. The save path has the same shape, since it marshals `rtb.SaveFile` onto the UI thread. The simplest fix is to move SetText onto the UI thread before touching the lock: if `InvokeRequired`, re-invoke SetText through `Invoke` and return. Then the lock is never held across a cross-thread wait. I would rather do that than reorder work inside the lock or switch to `BeginInvoke`, because callers probably expect the text to be set by the time SetText returns.

Separately, the save branch calls `rtb.SaveFile` whenever `rtf` is true, even when `_loaded` is false. Before a load the control likely does not hold the intended content. Requiring `rtf && this._loaded` sends that case to the plain branch, which goes through GetText. I should still check that GetText returns something sensible before a load. Tests should call SetText from a worker thread while the UI thread saves, and expect no hang. They should also save in rich text mode before loading and check the file holds the expected text.